The ValleDex source files carry many using directives for namespaces they no longer reference, including Chart, Devices, Geometry3D, Style and several DorvoTec equipment and helper namespaces. These directives clutter the headers, hide the real dependencies and may stop the project from building against a slimmer set of libraries. Each file should import only what it uses.

This file pulls in IxdaLio.Chart, DrariRix.Devices, Geometry3D, Style, FileProcessing and Messages. It also pulls in DorvoTec.ModelData, EquipmentDimensions, Equipment and the HelperClasses namespaces. I believe nothing in the body uses any of them, so they are probably left over from earlier code. If some of those namespaces drop out of the referenced assemblies, a leftover directive breaks the build even though no type from it is used. I am removing only the unused directives and keeping System, the Windows Forms, Drawing and Xml namespaces, Geometry2D, Library, Measurement and Serialization. I could instead add a project-wide global import or suppress the warning, but that would keep the false dependencies in place.

The same cleanup runs across the other ValleDex files. Three of them need more than deletion: TypeConverter and Editor attributes there have to point at types under their current names or namespaces. The risk is that an extension method or attribute from a removed namespace is actually in use, and nothing in the source text would show that. The check is a clean compile of the whole project with no new errors. Serialization and the property grids should also behave as before.